When an exception that was never thrown reaches the unhandled-exception dialog, its null TargetSite makes the error report itself crash, so the user never sees the original error. Building the message should always succeed. Separately, the domain-join check leaks the Domain object it obtains.

The unhandled-exception handler fills a six-argument resource string with type, message, source, stack trace, target site and inner exception message. It calls e.TargetSite.ToString() unconditionally. For an exception that was created and passed along without being thrown, TargetSite is null, so formatting throws a NullReferenceException inside the handler. The handler already guards InnerException with an empty-string fallback, so I give TargetSite the same treatment. That is more consistent than wrapping the format in a try/catch or dropping the field. I also extend the comment on the argument order to note that target site is empty in that case. StackTrace is probably null too for such an exception, but string.Format renders a null argument as empty, so it needs no guard.

In the domain-join probe, Domain.GetComputerDomain() returns a disposable object that is currently discarded. Since the call only tests whether the machine is joined, disposing the result right away keeps the catch behaviour the same and releases the object. A test should pass a freshly constructed, never-thrown exception to the handler and check that the dialog text builds with an empty target site.